Both places in this access controller class that compute the possible door count pass ControllerType through an explicit cast to the enum type it already holds. The cast adds noise and hides the real type. We want the calls to read plainly, with behavior left unchanged, as part of a wider readability cleanup.

After the switch picks a ControllerType, each of the two constructors sets PossibleDoorCount from ValbeBexStaticTools.GetDoorPossibleCount, and the comment notes that this has to run after the switch. The argument is cast to ZENRIREN.Entities.Enums.CONTROLLER_TYPE. The switch arms assign values such as ZENRIREN.Entities.Enums.CONTROLLER_TYPE.INKBOARD_ETH to ControllerType, so the property is probably already of that enum type, which would make the cast a no-op. I still need to check that the property is not declared as an int or a wider interface type. If it were, dropping the cast would either fail to compile or pick a different overload of GetDoorPossibleCount.

The fix is to pass ControllerType directly and leave the order of statements and the comment as they are. I'm making the same kind of change in a sibling class, where a double cast through object becomes a single cast to SystemElem and the variable childCentral2 becomes centralsInNetwork. Nothing should behave differently. A test that builds each controller kind and checks PossibleDoorCount would confirm that.